This control subscribes to the displays' Disconnected event by writing out the handler type's full path through the Obnevio.RepositoryAccess.WebControls namespace. The document display controls are being reorganised, so the subscription should name the handler type by its short name instead of that namespace path.

Two places in this class look up an IDocumentDisplay with Page.FindControl(ControlID). Each then attaches NextControl_Disconnected through new Obnevio.RepositoryAccess.WebControls.ScrollingControl.DisconnectedHandler. The second place also sets Connection and calls SetPage(m_Page, pagenum). Writing the type out by its namespace ties this file to ScrollingControl staying in that namespace. The new display controls in WebLinkControls, such as ElectFileLink8, derive from DocumentDisplay and raise OnDisconnected. So I probably want ScrollingControl to resolve from the namespace this file already uses. I still need to confirm where it ends up.

I will write ScrollingControl.DisconnectedHandler in both places and change nothing else in the handlers. I could add a using alias instead, but the short name fits how the rest of the namespace refers to these types. One thing to check is that no second ScrollingControl is in scope, which would make the short name ambiguous.

To verify, I will build the project. A page with a display connected to this control should still reach NextControl_Disconnected when the repository session drops.